When a reference record is imported, the "C" (place of publication) tag also overwrites the issue field. A date field with no digits throws, and the whole record ends up as an empty entry. Imports should keep the issue value and the other fields in these cases.

In the tag switch, case "C" sets both b.Place and b.Issue to the content. Issue is a separate field, and the city should not land in it or overwrite any issue value already read. I drop the Issue assignment so that "C" only sets Place. For "D", when DateTime.TryParse fails, the code falls back to GetNumberFromString. That method collects at most four digits and ends with Convert.ToInt32(tempstr). An empty string makes that call throw, and by the comment in the D case, the record then turns into an empty entry.

I could catch the exception inside the "D" case, but the empty-digits problem belongs to the helper, and other callers of the helper probably gain from it too. So GetNumberFromString returns 0 when tempstr is empty. I also update both comments that describe the throwing behaviour. Tests should show that a "C" line leaves Issue unchanged and that a date like "n.d." gives 0 instead of an empty record. Values such as "Spring 2003-04" should still give 2003.